Victories are not counted for players who join someone else's run. Only the host gets rating for a won run; a client whose character survives to the end gets nothing. Two smaller problems sit in the saved profile. A profile name containing '|' produces a record that does not load back. If the stored profile cannot be read at all, the next save overwrites it with default values, and the player's progress is lost. Wins should count on every machine, any profile name should round-trip, and an unreadable profile should be left untouched on disk.

The victory check currently requires RoR2.Run.instance.isGameOverServer in addition to a live local body. As I understand it, the game over controller wakes on the host and on every client when the run ends, so this handler already runs in the right place on each machine. The server flag is what shuts clients out. I'll drop it and keep only the body checks: the body is not null, its healthComponent is not null, and it is alive. A dead or missing body still counts as no victory. The comment needs to say that the win now counts on clients too. The existing test should change to match: it still ends a run with a dead body, a null body and a null Run.instance and expects PTS to stay at 500, then a client-side win with a live body should raise PTS to 525.

The save record joins its fields with '|', and Load splits on '|' and expects 17 fields. A profile name containing that character shifts every index after it, and the record fails to load. I'll replace '|' with '_' in playerId when the profile is constructed, which costs nothing noticeable. This probably changes the id for any existing record saved under such a name, but those records could not load anyway.

Load's catch block currently resets to defaults, and any later Save writes those defaults over a file that may only be temporarily unreadable. I'll set an unreadable flag in that catch and have Save return early while the flag is set, so that file is left as it is. The path where Load finds no usable record still calls SetDefaults and Save outside the catch, so it keeps writing defaults. A test should cover a file that cannot be read and check that it is unchanged after a save.